The client's UI code refers to the shared MatchType enum by names that no longer match its current members, such as Unset, SinglePlayer, Practice, Competitive and NoMatch. The matchmaking flow should speak the canonical vocabulary of Invalid, VsArtificialIntelligence, Scripted, Ranked and Unranked. That way, starting a match, choosing the matchmaking client and reporting a found match all agree on the same match type.

In the matchmaking view model, StartMatchmaking bails out when the type is MatchType.Unset and calls MakeMatch directly for MatchType.SinglePlayer. The found-match path falls back to SinglePlayer when there is no current search. Those names no longer line up with the enum the rest of the client is moving to. I'm mapping them this way: the "no match" guard becomes Invalid, and the direct single-player path becomes VsArtificialIntelligence. The Scripted branch keeps calling MakeScriptedMission with 1245197 and stays as it is. The fallback in the found-match handler should also be VsArtificialIntelligence, so it is consistent with the direct single-player path.

The search factory has to agree. It should skip a real matchmaking client for VsArtificialIntelligence and Scripted. If it doesn't, the AI path would open a service connection that StartMatchmaking never uses. The countdown check, the loadout button label, the launchers (Ranked, Unranked) and the mission end screen all move to the same names in the same pass, and the loadout back button stops checking the match type. I'll do a project-wide search for leftover old member names. A test should pin three things: Invalid returns without creating a search, VsArtificialIntelligence calls MakeMatch with the master image path, and Scripted calls MakeScriptedMission.